The currency enum carries a pile of legacy aliases for the same values: Rial, Rls, ReiyalIran, RL, BASE and kind2 for IRR; INVALID, Invalid, Undefined and kind1 for None; Dollar for USD. Code uses them inconsistently, which makes currency logic hard to read and review. The aliases should go, and every caller, including this repository's view-model defaults, should use the canonical members with unchanged behaviour.

In this repository, the pay-permit item and pay-permit view-model builders fall back to ECurrency.Rial for CurrentCurrency when the object is null. The item builder uses the null-conditional with ??. The header builder uses an explicit null check. Rial is only an alias declared as IRR, so switching these fallbacks to ECurrency.IRR keeps the value the same. Once the alias block is dropped from the enum, these references would no longer compile, so they have to change together with the enum. The choice of target is unambiguous here because each alias maps to exactly one canonical member.

The other callers need the same mechanical mapping. Rls, ReiyalIran, RL, kind2 and Rial become IRR. INVALID, Invalid, Undefined and kind1 become None. Dollar becomes USD. One odd case is a repository that defaulted to ECurrency.BASE. That name suggests the base currency, but its declared value is IRR, so IRR preserves behaviour. Any remaining alias uses elsewhere will surface as compile errors. Tests should pin down that the fallback values, and the comparisons against None, behave exactly as before.